Several failures currently pass without a word to the worker. When the phone's configuration cannot be saved after a worker is chosen, from the list or by typing a code, the app should say "La récupération de TelConfig n'a pas abouti" and stay on the worker-choice screen. It should not open the home screen on a missing configuration. When "Resynchroniser les clients" fails, the worker should see "Réseau instable, réessayez ultérieurement" and not a silent stop. Notification counts should also show again once a count row has been deleted and later recreated.

Both worker-choice handlers, BTN_ValiderEntry_Click and BTN_Valider_Click, do their configuration work inside a block whose catch is empty. Any exception there is dropped, and the code goes on to build a ViewModelHome and push FormHome as if nothing went wrong. The client resync button_Click works the same way: its catch is empty, it shows the button again, hides the indicator, and tells no one. The worker ends up on a home screen with no configuration behind it, or believes a resync worked when it did not.

I could put a DisplayAlert straight into each catch, but that code runs inside a task or a main-thread callback. The alert would then race with the navigation that follows. My plan is a local fail flag that the catch sets. After the work finishes, the handler awaits the alert. In the choice handlers it then returns before pushing FormHome, so the worker stays on FormHomeSansAidant and can try again. The resync handler shows "Erreur de synchro" and then restores the button and indicator as it does today.

The tests need to produce each failure on purpose. For the worker choice, I save the config with GetTelConfig, remove it with delconf, and pick a worker. I expect the "Attention" alert. After "ok" the screen must still be FormHomeSansAidant. Then I insert the config back and check that the same tap now reaches FormHome. I cover both the list path and the typed-code path. For the resync, deleting the Office directory should make the network step fail, and the alert text should match exactly.

The notification counters are a separate case. After updateNotif, a refresh, delNotif and another refresh, the view model is left with no rows. New rows with nbNotif 1 are then inserted. I want "Messagerie (1)" and "Planning (1)" to appear. Whatever code reads SaveNotifications probably keeps a stale state once a row is missing, and I still need to look at it. The test only fixes the expected labels.